Message contract classes derive from several different CSMessageBase definitions in different namespaces (CSMessages, PrireVio, CommonDataContract, ApiDataContract, CVDotNetXMLBase, global). We want every message class, starting with ExecutePlanRuleRequest, to share a single base class, so serialization behaviour and base members stay consistent.

ExecutePlanRuleRequest imports CSMessages and inherits from CSMessages.CSMessageBase. Its siblings in ApiDataContract, PrireVio, DM2ContentIndexingDataContract and AppDataContract point at several different CSMessageBase definitions. Types that are meant to be interchangeable as messages therefore have no common ancestor. Each such ancestor probably has its own members and its own serialization quirks. The fix is to make AppDataContract.CSMessageBase the one base. I write the base fully qualified, as the sibling classes do, rather than adding a using for AppDataContract. A bare CSMessageBase could clash with a same-named type in ApiDataContract, which some of these files already reference. Since the class qualifies the old base fully, I also drop the `using CSMessages;` directive. I still need to check that nothing else in the file relies on that import.

The XmlRoot name "Api_ExecutePlanRuleRequest" and the DataContract attributes stay as they are, so the wire element name does not change. What I need to check is whether the old base contributed serialized members or virtual methods that this class or its callers rely on. That includes the specified-flag pattern the comments describe. A test should round-trip an ExecutePlanRuleRequest through XML and DataContract serialization and confirm that the root element and the output are unchanged.